A task's experience award needs a test that shows how it affects the host player's level and experience bar. The award by itself must leave the level and bar unchanged. Only the level-up and host-exp messages that follow it should move them, the same as after a kill. Without that check, a change could count task exp twice, or push the bar on its own, and nothing would catch it.

The TASK_DELIVER_EXP command carries an exp amount, marshalled as a long, and then a trailing zero. The shipped level table puts level 1 at 30 needed. My reading is that the server sends the real result separately: opcode 33 with the CID and the new level as a ushort, then opcode 32 with the exp left. That matches what happens after a kill. So the award handler should not touch Level or the exp numbers. If it did, applying the level-up afterward would count the exp twice. I'm not changing any handlers, only adding a test. Before trusting it, I'd probably still look at the TASK_DELIVER_EXP handler to confirm it doesn't touch the bar.

The test runs with ForceNoSDK set and restores it in a finally block. It uses a HostScope with a UEHostPlayer at CID 7 and level 1. First it delivers 500 exp through TASK_DELIVER_EXP and asserts that GetExp reads level 1, exp 0, need 30. Then it sends the level-up to 6 and 50 exp left, and asserts level 6, exp 50, need 180. Each Deliver should return 0. The CID in the level-up must match the player's, or the message won't apply to the host.